The traffic in flight scenes is not working. The traffic spawner should keep a fixed pool of inactive cars under itself, sized by its pool-size setting, instead of leaving that pool empty. A traffic car should slow down when another car is within its follow range ahead and return to full speed once the road is clear, reporting its speed scale through the "SetSpeedScale" signal. The traffic toggle button should answer "ToggleTraffic" by flipping the saved traffic direction. Without these, traffic never appears, cars drive into each other, and the toggle does nothing.

The traffic spawner, the per-car avoidance and the toggle button are configured through exposed fields and signals that other graphs rely on. As far as I can tell they do not yet carry the behaviour those fields describe. The spawner is given an ObjectPrefab and an ObjectPoolSize, the avoidance a ProximityCheckRadius, ProximityCheckLayers, ProximityFollowMin/Max and an Acceleration, and the toggle is expected to change a persisted flag. So I am filling these in rather than inventing a new setup, and I will pin them down with one end-to-end test in FlightTests.

For the spawner, the pool has to be built after the exposed variables are set. The test therefore keeps the host inactive while it assigns the prefab and a pool size of 3, and only then activates it. Pooled instances should sit under the spawner's transform, named after the prefab and inactive, so counting inactive "Car" children gives exactly 3. For avoidance, the car's own BoxCollider overlaps the proximity sphere, and the layer mask of -1 takes in everything, so the check must skip the owner's collider or the car would always brake for itself. A car centred 9 units ahead sits between the follow minimum of 4 and maximum of 12, so the target scale should fall strictly between stopped and full speed. The test accepts 0.01 to 0.9. Once the other car is moved to 100 units, it is outside the 20-unit radius. The scale must then reach exactly 1, so the eased value has to clamp at the target rather than overshoot or creep toward it forever. An acceleration of 100 over ten steps should be enough to settle.

The car reports its scale by sending SetSpeedScale as a float signal on its own object. The test listens through uScript_ReceiveSignalFloat, so that signal name is the contract I have to keep.

For the toggle, receiving "ToggleTraffic" should invert the persistent "TrafficReverse" bool in PersistentData's default collection. It starts false, so after one toggle it must read true. The Voxel signal handling is being filled in alongside this work in the same signal-driven style, but it does not bear on traffic.